Several identifiers across the form's code no longer say what they do, which makes the on/off test, suspend/restore and hall-reverse logic hard to follow. A field holds a "motor flag" but records that background status reading was suspended. The thread entry point is generically named. The helper that toggles the writing-mode buttons is oddly named. These names should be made descriptive, with no change in behaviour.

In this file the field m_wMotorFlag is set only by SurspendReadThread, when it switches DllDebuggerAPI._sTotalStepCnt from 1 to 0. RestoreReadThread reads it to decide whether to turn that value back on. So the field means "the read thread was suspended", not anything about a motor. I rename it m_wReadThreadSuspended. The flag it guards is really a status-poll enable, so the API field becomes _sStatusPollEn, and the comments say "flag" rather than "counter". The thread built in the init code runs the on/off test loop, so DispatcherThread becomes OnOffTestThread. InitDownloadHShow only sets IsEnabled on the write and erase buttons, so EnableWritingControls states its job, and the comment above the call to it must follow the rename.

Other names change in the same pass: ChipErase1, WriteChipIDReg, SetVoltage55V, InitAllBtnDisplay and the AbnDis helpers, which become HallPll. Every caller has to move with them, plus any XAML or handler bindings, which I still need to check. I am deliberately not touching the fact that m_wReadThreadSuspended is never cleared; that is out of scope here. I am only renaming, so no tests need to change. The build has to compile, and the on/off test, erase and writing-mode toggle should still behave the same.